When a tank is under the bridge and fires its shells at a boat beyond the bridge, the shots never reach the boat. They should fly on and damage it like any other shot. As things stand, fighting near the bridge feels broken.

The scene builds an "UnderBridge" box as a trigger on layer 2, parented to the bridge. Vehicles need to feel that trigger so that underBridge gets set. Shells live on layers 8, 22 and 26, and they still interact with layer 2 through the layer matrix, so a shell leaving the barrel under the bridge is caught by that volume. Shells fired from under the bridge also start below the water's top, and layer-22 shells collide with layer 17, which is probably the water. I could special-case the trigger or move it to another layer, but vehicles rely on it. It is simpler to make the shell layers ignore layer 2, and to make layer 22 ignore 17, right where the scene sets up the bridge.

I still need to check whether 22-vs-17 hits matter anywhere else, for example shells meant to splash on water. A test should put a tank under the bridge with underBridge true, fire at a boat beyond it, and expect two hits of 28 damage with no exceptions.